The on-screen invoice preview does not show the selected invoice's content the way printing does, because it does not use the form's admin database. The preview should display that invoice's full text so users can check an invoice before printing or voiding it.

The preview handler takes the selected row's "Numero" and calls General.ImprimirFacturaTexto with an empty string as the second argument. It then passes the returned text to drarolorFacturaEnPantalla. The form keeps bd_Admin and already passes it to clsFacturacion.GuardarAnularFactura. So the empty string is probably where the database to read from belongs, and with it the lookup finds nothing useful. I will pass bd_Admin there instead of adding a separate lookup in this form. That keeps the preview on the same path as the real print, and I should confirm how ImprimirFacturaTexto uses that parameter. A test should open the preview for an existing invoice and check that its text matches the printed invoice for that number.

Separately, the comment after the void call claims that a non-"OK" result still falls through to print and reload. As far as I can tell, GuardarAnularFactura returns "OK" or throws into the catch, so that path does not occur. I still need to confirm this in GuardarAnularFactura before I reword the comment to say so.